The Omega setup engine's uninstall and user-seeding code does not build. It refers to engine types, SQL backend types, SSL request codes and user types by names that the shared enums do not define, and it imports a namespace whose names collide with ones we need. The code must use the real enum members, mapped to the same meaning as before. Daughter engines are the secondary generator, assistant and task-runner engines are the offload generator, and the mother is the primary. The uninstall must keep removing the right registry hive, database and remote engine record for each kind of engine.

Today the uninstall path branches on GlobalVariables.g_eOmegaServiceType using EngineType.MotherGenerator, EngineType.OffloadGenerator and EngineType.OmegaTaskRunner. It checks the SQL backend against MySQLType.SqlCompact. It sends SSLServerRequest.DELETE_ENGINE to the mother, and it seeds users with OmegaUserType.Windows and OmegaUserType.Local. None of these names match the enums we compile against, so the file does not build. The file also imports PelvatraOmegaRunTime. That import probably brings in a second Utilities type, which makes Utilities ambiguous with the one in DrareVel.

The fix is mostly a renaming, but the names are easy to misread. OffloadGenerator in this file means the daughter. Every branch that tests it adds "@DAUGHTER" to the registry hive, calls "/api/Daughters/Delete", sets is_SECONDARY_GENERATOR, and points the AAM and AOF databases at GetOmegaDatabase(). So it has to become EngineType.SECONDARY_GENERATOR, not OFFLOAD_GENERATOR. OmegaTaskRunner is the kind that skips the database uninstall and is passed as the last flag to ConfigureProducts, and it maps to OFFLOAD_GENERATOR. MotherGenerator becomes PRIMARY_GENERATOR. The companion file that reads SQL settings follows the same mapping: it turns Daughter into SECONDARY_GENERATOR and Assistant into OFFLOAD_GENERATOR. Both files must agree, or a daughter would be uninstalled against the wrong hive.

For the other enums, SqlCompact becomes MySQLType.SQLServerCompact, the backend whose databases end in ".sdf". DELETE_ENGINE becomes SSLServerRequest.DeleteEngine. For users, the "Administrators" entry is a group, so Windows maps to OmegaUserType.GROUP. The service account and the interactive user are single accounts, so Local maps to USER. I am not adding compatibility aliases to the enums. Other projects share them, and two names for one value would invite the same confusion again.

For the import, I drop PelvatraOmegaRunTime and add a using alias that binds Utilities to DrareVel.Utilities. That keeps every existing Utilities call unchanged and leaves no ambiguity. I could fully qualify each call instead, but that touches many lines for no gain. I still need to check whether anything else in the file came only from PelvatraOmegaRunTime. OmegaDeleteEngineInfo and Rptr are candidates, and if either did, it needs another source.

Nothing else in the logic should move. The mother is still not asked to delete itself, because deactivation runs only when the type is not PRIMARY_GENERATOR. The offload generator still keeps its database. The AAM uninstall still runs only on the primary. The SQLite branch with ".db" files is untouched here, although the companion file renames its backend test to MySQLType.SQLite. The new GlobalVariables wrapper in CalneNia forwards g_SqlType and the callbacks to NorriTix.GlobalVariables, so values set here are the ones the helpers read. That wrapper also has to expose the members this file uses, such as g_eOmegaServiceType and EngineName.

A test should pin down, for each engine type, which API path and hive key the uninstall picks. A secondary generator should get "/api/Daughters/Delete?name=" and "PELVATRA_OMEGA@DAUGHTER". Any other non-primary type should get "/api/TrustedAgents/Delete?name=" and the plain hive. The offload generator should skip the database block, and is_SECONDARY_GENERATOR should serialize as true only for the secondary. It should also check that SQLServerCompact resolves AOF to "\\AOF.sdf", and that the seeded users carry GROUP for Administrators and USER for the accounts. A clean build of the whole solution is the first gate.